Restrictions.AddToResultList is meant to collect each message only once per key, but it gets both directions wrong. It appends a message again when it repeats the last or only stored one. It drops a genuinely new message that happens to end another one, such as "released" after "not released". Whole messages should be compared so result text is neither duplicated nor missing entries.

Today the check builds msg plus the delimiter and looks for that inside the stored text. The last stored message never has a trailing delimiter, so repeating it, or repeating the only message, fails the search and it is appended a second time. Also, nothing bounds the start of the match. With "not released; checked out" stored, "released" plus the delimiter is found inside "not released; ", so the new message is wrongly skipped.

I can bound the message on both sides by searching for delimiter + msg + delimiter inside delimiter + stored + delimiter. That keeps the single Contains call instead of splitting the stored string into a set, and it matches only whole messages at any position, including the first and last. A message that itself contains the delimiter is still treated as a sequence of parts, as before. The dictionary overload probably routes through this path, which I still need to confirm. The test should cover a repeated last message, a repeated single message, and a message that is the tail of an earlier one being added.